In the cluster matrix painting loop, the variable named `colMatch` holds the match for the current row and `rowMatch` holds the match for the current column. Anyone reading the shared-match test, the surname-writeup lookup or the `data-kit-one-id`/`data-kit-two-id` attributes is pointed the wrong way, and the explanatory comment repeats the error. The same method also carries several unused locals that only add compiler warnings. The names should follow the matrix axes and the dead declarations should go. The generated HTML and Excel output must not change at all.

In the painting loop, `x` indexes rows and `y` indexes columns. The Excel cell is `ws.Cells[x + 2, y + 3]`, and each HTML row opens with a `gf-row` div carrying the key for `x`. Yet the outer loop stores `MatchKeys[x]` in a variable called `colMatch`, and the inner loop stores `MatchKeys[y]` in `rowMatch`, with its `CL_Match` called `rowmatch`. Every later use inherits the inversion. The directional ICW test, `ICWID == colMatch && MatchID == rowMatch`, reads as column-versus-row when it is really row-versus-column, and the comment below it describes it the same backwards way. Nothing is computed wrongly. The code is just hard to reason about, and the shared-match test is directional, so a reader who trusts the names will misjudge which mirrored cell gets filled.

The plan is a pure rename. The outer loop's key becomes `rowMatch`, the inner loop's key becomes `colMatch`, and the inner `CL_Match` becomes `colmatch`. The outer `match` variable already belongs to `x` and keeps its name. Every expression then has to be rewritten so it evaluates the same values as before. The surname-writeup key is currently `rowMatch + colMatch`, which is `MatchKeys[y] + MatchKeys[x]`, so after the rename it must be `colMatch + rowMatch`. The ICW test must become `ICWID == rowMatch && MatchID == colMatch`. `data-kit-one-id` must keep emitting the `y` key and `data-kit-two-id` the `x` key, and every title must keep the `y` match's `AdminName` first. I also want to rewrite the comment so it names the correct roles.

One alternative would be to leave the names alone and swap the two assignments. That would quietly flip the ICW direction, the writeup key order and the attribute order, which changes output, so it is out. Another would be to rename `x` and `y` to `row` and `col`. That touches far more lines, including the ColorList, ClusterNumbers and supercluster border logic, for little extra clarity. Renaming the two string variables is the smallest edit that makes the names true.

While I'm in this method I'll drop the dead declarations. They are the `metaTags` dictionary in the meta-tag parsing, the `Random r` seeded from the clock, the `iColor` declaration, `SurnameWriteup`, and the per-ancestor `sWriteupString`. The unused `e2` in the save catch becomes a bare `catch (Exception)`, and `srow` gets its declaration and initial assignment merged. I believe none of these is read anywhere. If one were, the build would fail, so the compiler confirms it. Constructing `Random` has no side effect worth keeping. I need to check that `SurnameWriteups`, the dictionary, stays intact, since only the singular string is unused.

The risky edge cases are the asymmetric ones. With a pair listed in ICWs only one way, exactly one of the two mirrored cells must still fill, and it must be the same cell as before. The diagonal (`y == x`) must keep its `gf-self` or cluster class and the same kit-id order. A writeup stored under only one concatenation order must still show on the same cell. The `ancestorNames.Length > 3` check is unaffected.

For verification I'd generate the HTML and xlsx from a fixed dataset before and after and require identical HTML and identical cell fills. The dataset should include a one-directional ICW pair, a surname writeup keyed in one order only, matches in different clusters so that the outside-cluster top and bottom classes appear, and HightlightMidline both on and off. Comparing the `data-kit-one-id` and `data-kit-two-id` values and the title strings pins down that the rename kept the order.